The test classes for faces, planes and lines, and wall locations each carry their own identical private helper for comparing points within a tolerance. Keep a single shared point comparison next to the test shapes, so every geometry test asserts points the same way and the tolerance lives in one place.

Right now FaceTests, PlaneAndLineTests and LocationTests each declare a private static AssertPoint. It calls Assert.True on expected.IsAlmostEqualTo(actual, 1e-9) and reports "{actual} is not {expected}" on failure. All three copies are the same. If the tolerance or the message ever changes, it has to be changed three times, and the copies can drift apart. The static Shapes class already holds the shared faces and planes the tests build on, so it is the natural home. I'll add a public AssertPoint there with the same tolerance and message, and Shapes now needs using Xunit.

Next I remove the three private copies. LocationTests gets a using static for RalnoDor.Tests.Geometry.Shapes so its existing AssertPoint calls keep compiling without a prefix. FaceTests and PlaneAndLineTests probably already pull in Shapes the same way, but I should check that. Behaviour doesn't change, so passing tests are the check.